The design rule check needs tests, starting with duplicate device names found both within one design and across designs. Its messages read captions from the program's localizer, just as the report plug-in tests' captions do. Today only the report plug-in test class installs the shipped English captions, so a second test class cannot get them without copying that setup.

Right now ReportPlugInJobTests has a static constructor. It loads menu_languages/en.csv from beside the test assembly into a MenuLocalizer. It then uses reflection to put that localizer into the private static _ml field of LocalizerUtil. The new DRC tests compare rows against messages like _doc.Drm.DupNamesInDesign, so they need the same captions installed. Copying the reflection code into a second class would mean two places to keep in step with the field name. Depending on the report class's static constructor having run would hinge on test order.

So I am moving the setup into a small internal static class, EnglishCaptions. Its static constructor does the loading, and its empty Install() method exists only to trigger that constructor. Each test class calls Install() from its instance constructor. The localizer is then installed once per process, before any test that asks for it, whichever class runs first. The report class's static constructor becomes an ordinary constructor that calls Install(). The DRC test should pin down that duplicate rows carry the English messages for in-design and cross-design cases.